Saving an authentication provider's settings from its edit page does not work as the page now expects. The page posts its form in the background and needs the freshly saved form back to put in place of the old one, but the server answers with a redirect. The save path also reads the very setting rows it is about to write, and revoking obsolete refresh tokens should cover that provider's tokens for every user. An administrator should be able to save, see the stored values right away, get a clear error for a duplicate provider ID, and have outdated tokens revoked.

Today the GET Edit action loads the connector, creates the plugin, and builds an AuthProviderEditModel inline for the view. The POST Edit action checks that the connector exists, validates the plugin's fields plus the auth provider ID field, and rejects a duplicate ID by scanning settingRepository.GetAuthProviderIDs(). If the plugin reports that existing tokens become obsolete, it revokes refresh tokens found through refreshTokenRepository.GetAll() filtered by ConnectorId. It then writes each field with settingRepository.Set, saves, and redirects back to Edit.

The page's form is now submitted in the background, so a redirect is the wrong response. The script wants markup to drop in, not a navigation. I plan to return a partial view of Edit built from the saved state. Building that model should not be copied a second time, so I will move the model construction into a private GetModel(Connector) helper. The GET action uses it to render the full view, and the POST action uses it for the partial. The POST then keeps the connector it already loads instead of discarding it after the null check.

The uniqueness check worries me. GetAuthProviderIDs probably reads setting entities that the context tracks, and Set then updates those same rows, so the read and the write can interfere. I will instead walk the connectors and read each one's auth provider ID value with settingRepository.GetValue, using the field's SettingName. That read stays untracked, and the comparison keeps excluding the connector being edited and stays case-insensitive. I will leave a short comment explaining why the untracked read matters, because the obvious helper looks like the natural choice and someone would probably switch back to it. I materialize connectorRepository.GetAll() with ToArray before issuing the per-connector queries, so no reader is still open while the next query runs.

For token revocation I want to go through the repository's per-user, per-connector query rather than filter the whole token set in memory. I gather every user from the new IUserRepository dependency, ask refreshTokenRepository.GetAll(userId, id) for each, and pass the combined IDs to RevokeRefreshTokens. Adding that dependency changes the constructor, so whatever builds this controller outside the DI container probably needs a look. The users are materialized first for the same reason as the connectors. This costs one query per user, which I expect to be acceptable for an administrator's occasional settings change, but it is worth a glance if user counts grow.

Edge cases to keep in mind: a connector ID that does not exist still yields NotFound on both actions. A connector with no stored provider ID compares as null, so it does not collide with a real value. Revocation only runs when the plugin says tokens become obsolete, and it only touches tokens for this connector, never other connectors' tokens. The redirect URI in the model still comes from the current request, which is fine for a background post to the same page.

A test should drive the real page. It should post the form, check that the response is the edit form showing the newly stored values, and check that a second provider using the same ID, differing only in case, gets the must-be-unique error. Where the plugin reports obsolescence, it should also confirm that the connector's refresh tokens for more than one user are revoked while another connector's tokens survive.